In the game-load coroutine, the local variable called GameTitleDuration does not hold a duration. It holds the moment the title finished showing. The name misleads anyone reading the timing check that follows, so it should be renamed to say what it stores. Behaviour must not change.

In GameLoadRoutine the float starts at 0. After the fixed-update loop it is set to Time.timeSinceLevelLoad, which is a point in time since the level loaded, not a length of time. Later the code subtracts it from the current Time.timeSinceLevelLoad and compares the result against 1f to decide whether to wait an extra 0.6 seconds. That subtraction is the real duration. Calling the timestamp "Duration" makes the check look like a duration minus a duration, which is confusing and invites mistakes later.

I'm only renaming the variable, to GameTitleShownTime, and keeping the logic as it is. Recomputing or restructuring the check isn't needed, and it would risk changing behaviour. The variable is local to the coroutine, so nothing outside the method refers to it. The only places to update are its declaration, the assignment and the comparison. No test should change. Loading should behave exactly as before, including the 0.6-second wait when less than 1 second has passed.